The clock-reading code keeps the raw year byte in a local named `ttt`. That name says nothing about what the value is, which makes the 255 and ≤9 year checks hard to follow. The variable should have a descriptive name, and the behaviour must stay the same.

This method reads the date and time reply as BCD. It takes byte 4 of `tempDt` as an int and stores it in `ttt`. If that value is 255, the year is unset, so `year` becomes "0" and the `DateTime` is not built. If it is 9 or less, the year string is "200" followed by the hex digits. Later, `ttt != 255` decides whether `Global.currentMonthFromCounter` and `Dt` get set. The name hides the fact that all three checks test the same year byte. I'll rename it to `yearByte`, which matches `monthByte` in the journal reader and the other renames being made in this pass.

This is only a rename. The comparisons against 255 and 9 stay exactly as they are, and `tempDt[4]` is still what gets formatted. I won't touch the date logic while I'm here, including the century handling or the `int.Parse` calls. A test should feed an unset year of 255, a single-digit year and a larger year, and check that `year` and `Dt` come out the same as they do today.